The HTTP helper no longer builds cleanly. The typed POST and GET helpers rely on JSON utilities that the project should not depend on, and the upload path builds its progress-reporting content without telling it the file's size. The typed calls should serialise requests and parse responses through the project's one shared serialiser. Uploads should report progress against the real file length.

Right now `PostT<T>` serialises the caller's object with `Util.ModelToJson`. It puts that string into a `ParamsFroData` as `data`, with `bodyVersion` "3.0.0", serialises the wrapper the same way, posts it, and parses the reply with `Util.JsonToModel<T>`. `GetT<T>` parses its reply the same way. I want all of these to go through `Encryption.Serialize` and `Encryption.Deserialize<T>`, so that one serialiser defines the wire format. I still need to confirm that `Encryption` exposes those generic methods with the same string-in, string-out shape. The request wrapper type and a small debug-output helper also have to exist in the project so the file compiles.

For uploads, the method already reads `fileInfo.Length` into `totalLength` and uses it in the percentage lambda. I'll pass that same value into `ProgressableStreamContent`, so the content knows its length up front instead of asking the stream. I considered having the content read `Length` from the file stream itself. Passing the value in keeps the content usable with streams that can't report a length. A stream wrapper that reports the cumulative bytes read goes alongside it.

A test should pin down the posted body shape: an inner JSON string under `data`, and `bodyVersion` "3.0.0". It should also check that a typed response round-trips, and that upload progress climbs monotonically to 100.